Zombies spawned by this routine always land south-west of their node, never spread evenly around it. The object's own later status updates also don't reliably act on the ped it just created. Spawns should scatter on both sides of the spot, and the created ped should be the one the object tracks.

The spawn code creates the ped with CREATE_PED into a local and sets it up. It then nudges its position by a random X and Y offset from Utils.GetRandomItem(Enumerable.Range(-15, 15)). Range takes a start and a count, not an end. So this yields -15 through -1, and every offset is negative. The intended window is plainly symmetric. A count of 31 covers -15 through 15 inclusive and keeps the same bound on each side, so I'll change only the count.

The local ped is never stored on the instance. UpdateStatus works entirely through _ped, checking IsInVehicle, IsIdle, IsInCombat and sequence progress. So the tracked handle probably isn't this freshly spawned ped. I'll assign the result of CREATE_PED to both _ped and the local in one statement, so the rest of the method reads the same. A test should check that offsets take both signs and include zero. It should also check that _ped equals the created ped once spawning returns.